When the user presses a key on the on-screen remote and the player refuses the connection outright, for example because nothing is listening on its command port, the key must not be reported as sent. The caller should get an error result instead, so the app never shows a command as delivered when the player never received it.

RenvetecRemoteControlClient.Press takes a command, a number (5 here) and a callback that receives an ErrorCode, and it returns an enumerator that is stepped like a coroutine. My guess is that it treats a request that fails at once as finished and reports success, or misses the failure completely. An immediate refusal happens before any wait or retry could start, so it is probably handled on a different path from a slow or timed-out request. I still need to read that path in the client and make sure a refused connection reaches the callback as ErrorCode.EXCEPTION rather than being dropped or counted as sent.

The test should use the real failure, not a stub. I set RenvetecRemoteControlClient.Target to 127.0.0.1, where nothing accepts connections on the command port. I step the enumerator with MoveNext, sleeping 10 ms each time, until it ends, and then assert that the callback got ErrorCode.EXCEPTION. This pins two things: the enumerator finishes, and it reports the refusal as an error, not as success.